Lookups on SaoLuuThongTinBoSung records that take a status argument filter on the wrong column. In this class the status flag is compared against Disabled. Sibling classes for the same entity use Status, and the BienDong queries also use Status. The record's status now lives in the TrangThai column, so these queries either return the wrong rows or don't match the current data layer. Every status-filtered lookup for these records, and for BienDong, should filter on the record's real status column. Callers of "active" or "inactive" queries then get consistent, correct results.

Each lookup in this class builds a RelationPredicateBucket with two conditions. The first matches the caller's key: Uid, Oid, NguoiSuaId, NgayChinhSua or SaoLuuId. The second compares SaoLuuThongTinBoSungFieldIndex.Disabled with the bStatus argument. Each key has two near-identical methods that both open an adapter from DataAccessAdapterFactory. Probably one returns an entity collection and the other a DataTable, as in the sibling class that pairs FetchEntityCollection with FetchTypedList. That gives ten places with the same status predicate.

The problem is which column bStatus is checked against. This class uses Disabled. The sibling classes for the same entity use SaoLuuThongTinBoSungFieldIndex.Status, for example in the lookups by ThongTinBoSungId, NguoiId, LoaiGiayTo, NgayHetHan and NoiCap. The BienDong selectors use BienDongFieldIndex.Status. So one entity is filtered on two different columns depending on which method a caller uses. The status column in the model is TrangThai, so both Disabled and Status are the wrong target here. If the field index no longer exposes those names, this code will not compile against the current data layer. If Disabled still exists, it means something different from the status the caller asked about, and the filter quietly returns the wrong set.

My fix is to point every status predicate at TrangThai and leave everything else alone. The key predicates, the bStatus argument, the adapter usage, the iTop and sorter handling, and the method signatures stay as they are. I considered inverting bStatus and keeping Disabled, on the idea that "disabled" is just the negation of "active". I rejected it. It would keep this class inconsistent with the siblings, it assumes an equivalence the schema does not promise, and it changes what a true argument means for callers. I also considered a shared helper to build the status predicate. These classes are written per method, though, and a one-word correction at each site keeps the change easy to review.

The same edit has to reach the sibling SaoLuuThongTinBoSung classes, swapping Status for TrangThai. It also has to reach the BienDong SelectAll and SelectAllRDT overloads, both those that build their own bucket and those that add to a bucket the caller passes in. Other entities probably have the same pattern, so I need to search for any remaining FieldIndex.Status or FieldIndex.Disabled predicates and make sure none are left. Anything that still compiles against an old name should get a look, to confirm it is not a separate, intended use.

On edge cases: bStatus is a bool, so TrangThai has to be a boolean-compatible column for CompareValue to produce a valid comparison. If it is an integer or nullable, I need to check how the provider maps the value and whether rows with a null TrangThai should be excluded, which an equality predicate does. The overloads that add to a caller-supplied bucket still mutate that bucket. That is existing behaviour, and I will not rely on it in tests.

A test should insert SaoLuuThongTinBoSung rows that share a key, such as one SaoLuuId, but differ in TrangThai, and ideally also differ in Disabled. It should then check that querying with bStatus true and with bStatus false returns only the rows whose TrangThai matches. It should cover both the entity-returning and table-returning variants. A similar check on the BienDong selectors, with and without a caller-supplied filter, would confirm the status condition is applied to TrangThai in every path.